The settings form has an Open button, but it is hidden and does nothing. Users cannot load a previously saved settings (.ini) file to review or reuse it. They want to pick such a file and see its values filled into the form.

Today btnOpen_Click is an empty handler. ReadSettings takes no argument and calls C_Config.ReadConfiguration(), and that always builds a default CIniFile, so the form can only ever show the program's own INI. I'm making ReadConfiguration accept an optional path, which it passes to CIniFile when it is given. ReadSettings gets the same optional parameter, defaulting to null, so existing callers keep reading the program's settings. The click handler then shows openFileDialog1, filtered to *.ini with an all-files fallback and starting in AppInfo.AppDir. If the user confirms, it calls ReadSettings with the chosen file. Reusing the one existing read path avoids writing a second loader for the form.

The button also has to stop being hidden in the designer code. If the user cancels, nothing is read. A file that lacks some keys probably falls back to the defaults that ReadConfiguration passes in. One thing needs a look: ReadConfiguration writes into the static C_Config fields, so opening a file may change the live settings as well as the form. A test should open a saved .ini through the button and check that the form's controls show that file's values.